The nodes in 351 name terminal-layout and terminal-size values that the source model's terminal enums do not have, such as OutputLeftInputRight, HotspotStream, Size40 or NumericControl. They also ask the terminal hotspot helpers for the single input, output or top terminal of a node, centred on one edge, and no such helper exists. As a result that code does not build against the model. The missing names should exist as plain values with no behaviour of their own. The new sizes should be sized the way Small is. Nodes should be able to get those centred single-terminal hotspots directly.

The terminal layout enum today ends at Odd, where each terminal takes its own row whatever its side. The size enum has Small and Large, and Large is a row of LargeTerminalSize. The hotspot helpers place terminals by index: CreateTopTerminalHotspot multiplies the index by HeightForTerminalSize and adds HotspotVerticalOffsetForTerminalSize. Nothing places a lone terminal at the middle of an edge, and 351's one-input and one-output nodes want exactly that.

Following D7, as the other enums touched alongside do, I add the names as plain values. They get explicit numbers, 2 through 17 for the layout enum and 2 through 10 for the sizes. That keeps them clear of the implicitly numbered members that come before them and makes each value distinct. I am not aliasing them to existing members. An alias would quietly merge values that 351's code may compare or switch on, and an alias chosen now would claim a meaning I cannot vouch for.

The sizes need care. The intent is that every new size is sized as Small. I still need to check that HeightForTerminalSize and HotspotVerticalOffsetForTerminalSize fall back to Small for any value that is not Large, rather than throwing or returning zero. If they switch strictly, they need a default case.

The new hotspot helpers are simple geometry. The input hotspot is at x equal to the horizontal offset and y equal to half the height plus the vertical offset, with both offsets defaulting to zero. The output hotspot is at the full width and half the height. The top hotspot is at half the width and zero. Because the arguments are floats, odd sizes give half-unit positions, and I keep that rather than rounding.

A test should check those coordinates, including the input helper with non-zero offsets. It should check that the new enum values are all distinct. It should also check that a new size such as Size40 gives the same height and offset as Small.